The multimeter class has three faults. If the reset or check of the multimeter fails during initialisation, the serial port is left open. ZmerVystup waits on DSR with no timeout, so the program hangs when the multimeter stops answering. KontrolaVystupu compares the current reading against 0.014, but ZmerVystup already multiplies current readings by 1000, so the wrong-output-type check fires on nearly any real current. A silent multimeter should raise a communication error, and a real 14 mA output should be accepted.

The initialisation opens hpp._port if it is not already open and then calls ResetHp and KontrolaHp. If either one throws, PortOK is never set, yet the port stays open. A later attempt, or another tool, then finds the port busy. I want a failure in that step to close the port and pass the same exception on to the caller. Wrapping the two calls and closing the port before rethrowing does that, and the success path stays as it is.

ZmerVystup spins twice on DsrHolding, after "SYST:REM\n" and after "READ?\n", and neither loop has a timeout. The class already has a `cas` flag and the ZapniTimer/Clock pair, which probably clears `cas` when time runs out. That is the natural way to bound the wait. I set `cas`, start a 1000 ms timer that covers both waits, and add `&& cas` to each loop. After the second loop I stop Clock. If `cas` has dropped, I throw ComunicationException("Multimetr nekomunikuje") before calling Prijmi. I still need to confirm that the timer handler really resets `cas`. One edge case: if the first wait uses up the budget, the second loop exits at once, and that is correct. The doc comment has to say 1 s and that the method throws.

In KontrolaVystupu, a current reading of 12.5 is compared with 0.014, so the "napěťový výstup" error fires on any real current. The threshold becomes 14 so it matches the scaled value. The V branch already uses 11 and stays as it is. The comment should name both limits, 14 mA and 11 V.

Tests should cover three things. A reading of 12.5 in mA mode passes and 15 throws. A multimeter that never raises DSR produces ComunicationException within about a second. A failing KontrolaHp leaves the port closed.